The reader interface enums lack the names the rest of the readers code uses, so the settings model, the 5.x settings converter and the serial (Maxline) reader code do not build against them. Serial readers use their own names for modes, read types, statuses and commands, and some modes and read types have no member at all. A ReadMode or ReadType field that has never been set also reads as Absorbance or Endpoint, so settings cannot tell "unset" from a real first choice. All of this should work, so the readers build and can be tested.

Today ReadMode and ReadType start at zero, so Absorbance and Endpoint are also the default values of any field of those types. Settings that build their dependent objects in the ReadMode setter cannot tell a field that has never been set from one set to Absorbance, so assigning Absorbance to fresh settings probably looks like no change. Starting both enums at 1 leaves zero as "no mode" and "no type". I still need to check whether any of these values are stored or sent as integers, because every number moves up by one.

The serial readers and the converter use names the interface does not have: Absorbtion, Polarization, Read, Auto, Shake and Stir for modes, ReadWell for a well scan, Success and Failure for the two status enums, and SendStringCommand, OpenCloseDrawer and GoOfflineCommand for commands. I am making each of these an alias with the same value as its canonical member, not a new distinct value. That way a switch or dictionary keyed on Fluorescence still matches a value written as Auto. Some call sites use names that are misspelled or have a k prefix (Flourescence, TimeResolved, kLuminescence, FP, EndPoint, Emission, Wavelength). I am fixing those call sites instead of adding more aliases. The real missing members, ImageAutofocus for ReadMode and FluorPolarWellscan, ImageAutofocus, Pathlength and TimeResolvedSpectrum for ReadType, are added after the existing members.

Aliases have a side effect: .NET does not say which name ToString returns when two members share a value. Display code such as the DisplayName built from ReadMode.Fluorescence.ToString() needs a look, because it may show "Auto". Tests should check that a new settings object's ReadMode is not equal to any defined mode, that setting Absorbance on small concrete Maxline settings builds the dependent objects, and that each alias is equal to its canonical value.